In the EOLTester GUI, the result label uses a hard-coded larger font that doesn't match the rest of the form. The bottom info label is also too short, so its text can be cut off. The window should look consistent, and the status text should be fully readable.

In the designer setup, labelResult is given its own font of Microsoft Sans Serif at 10F. Because of that it looks different from the other controls, which probably just take the form's default font. I want to drop that explicit font so the result label inherits the same font as everything else. I don't want to set a matching font by hand, because that would have to be kept in sync later. The label keeps its size of 388 by 320 at 384,110, so the smaller text should still fit. Any code that sets labelResult.Font at runtime still needs a look.

labelInfo sits at y 540 and is 760 by 20. That is too short for its text, especially if the text wraps or has descenders. I'm making it 28 tall and growing the form's ClientSize height from 566 to 574 by the same 8 pixels, so the label still ends 6 pixels above the bottom edge. The width stays 784. A visual check should confirm that a long info message shows fully and that the result text matches the rest of the form.